When the level map is configured to open on a page other than the first (startingScreen), it scrolls to that page, but paging still behaves as if it were on page one. The indicator and the next/previous buttons are off, and pressing next jumps from the wrong place. The next button also hides one page early, and a map with a single page divides by zero. Separately, a page whose first level is not 1, 5, 9… (for example, one starting at 31) lays its levels out in broken rows. The map should open, lay out and page correctly from any starting screen.

In LevelScrollView, setup always sets currentPageIndex to 0, even though the scroll rect is then driven to (startingScreen - 1) over (PageCount - 1). The view shows the starting page while the index, the page indicator and any later next/previous step still count from page zero. I'll derive currentPageIndex from startingScreen - 1 so the index matches what is on screen. Then, where pageIndicator.ShowIndicatorForPage(currentPageIndex) runs and startPos is read from _positions, I'll also call ToggleNavigationButton, which probably sets the button state from the current index. The check that hides the next button compares the 1-based startingScreen with PageCount - 1, so it fires on the second-to-last page. It should compare with PageCount.

Both places that turn a page number into a normalized position divide by PageCount - 1, which is zero for a single page. Wrapping the divisor in Mathf.Max(1, …) keeps the formula for every other count and gives position 0 for one page. I prefer that to a special branch. FindClosestFrom takes a positions list but loops over _positions. I'll make it use its parameter so callers get what the signature promises.

The row layout lives in LevelPage. It starts a new row when i % levelInRow == 1, which only lines up when startLevel % 4 == 1. Measuring from startLevel instead, (i - startLevel) % levelInRow == 0, keeps rows aligned for any start. A test should set startingScreen to 2 and give the second LevelPage startLevel 31 and levelNum 30. It should then check that level31 and level35 share an x and level31 and level34 share a y. Finally it should press the next-page button and check that the view moves on from page two rather than from page one.